The scene assembled in code comes up in the wrong state. Objects start in the order they are created, so some wake up before the things they depend on. The menus size themselves before the camera's screen settings apply. The cars on the line start before Bonuses and Tasks exist. The scientists start before Production's cars do. The build order should follow these dependencies so the scene starts correctly.

Right now the build method creates the canvas and SaveGame, then calls BuildMenus, BuildFactory and BuildRewards in that order. The camera and its CameraSettings are made inside the factory builder, after the menus. BuildScientists runs from inside the menus builder, before the factory exists. Because start order follows creation order, the menus read the screen before CameraSettings has adjusted it, probably including moving the camera's parent on wide screens. The car bodies on the line look for Bonuses and Tasks before BuildRewards has made them. The scientists look for Production's cars before the factory is built.

I could make each consumer wait or look its dependency up lazily. That touches many scripts, so I'll reorder the build instead. The camera setup moves into the top-level method before BuildMenus, and BuildRewards now comes before BuildFactory. BuildScientists moves out of the menus builder and runs last. A comment will record why the order matters. A test should build the scene and check that the camera object exists before the menus, and that Bonuses, Tasks and Production's cars are present by the time their consumers start.